In the sample measurement loading routine, two local variables have names that say nothing about what they hold. One is a copy of the analytical program's shift-concentration-sample setting (fShConProbStr), and it is named fSB. The other holds the reading of the comparison element for each row and is named tempF. This makes the normalisation and correction logic hard to follow and review. I want the names to say what the values mean, with no change at all to what the routine computes, so that later work on this code is less error-prone.

The routine binds dtBlank to gcMeasSampl. It then reads f.fmAnProg.anProg.fShConProbStr into a local called fSB and loops over samples, rows and elements. For each cell it reads the value in the column given by elCompare[i] into tempF. If that value is zero or negative it becomes 1.0f. The cell is stored as datMSabs, and its value divided by tempF is stored as datMSrel. datMS is also divided by tempF when fAbs[i] is 0 and fCompEl is 0. Later, fSB picks the correction branch. When it is 0, conc2 is adjusted using the apu coefficients and bufMSabs values for the influencing elements. When it is 1, a second path loops over all nEl elements.

Nothing is broken. The problem is readability. "tempF" hides the fact that this is the comparison-element reading that every element is normalised by. "fSB" hides the fact that it mirrors fShConProbStr. I will rename them to flBp and fShConProb. The new flag name follows the setting it copies. flBp is short for the comparison-element reading. I could read anProg.fShConProbStr directly at each use and drop the local. But keeping one read before the loops means the branch always sees a single value for the whole pass, and it is the smaller edit.

Both variables are declared and used only inside this method. The rename therefore stays local, and no other file needs to change. I still need to search the method for any use I might miss, such as further comparisons of fSB below the branches I already know about. Otherwise the build will fail or an old name will be left behind. The new names must not clash with any existing local or field. I will also keep the flBp <= 0 guard and the 0 and 1 flag checks exactly as they are.

Behaviour should be identical, so the check is a regression one. Load a known set of samples with fShConProbStr set to 0, then to 1. Confirm that datMS, datMSabs, datMSrel and the corrected concentrations match what the routine gives today. Include a row where the comparison element is zero or negative, so the 1.0f fallback is exercised.